Pressing refresh for the monitor serial port does nothing useful. The monitor port dropdown stays empty or stale. Worse, the main port dropdown gets cleared and refilled, and its selection is reset according to the main port name, not the monitor one. Anyone who uses a second port for monitoring can't pick it, and a refresh meant for the monitor disturbs the main connection's choice. The monitor refresh should fill only the monitor list and keep the monitor port's previous selection when that port is still present. It should leave the main list alone.

Right now update_port_func_monitor is a copy of update_port_func that was never adapted. It clears serial_port_list, adds the sorted distinct names from SerialPort.GetPortNames, and reselects serialPortName, or falls back to index 0. When there are no ports it shows Resources.str_empty with index -1. So every monitor refresh rewrites the main combo box, and the monitor combo box never gets filled. The fix is to point that same logic at serial_port_monitor_list and serialPortName_monitor. I'm keeping the structure identical to update_port_func rather than merging the two into one parameterised helper. That would be tidier, but it touches the main path too, and a rename keeps the behaviour easy to compare side by side. The doc comment above the method currently describes the wrong control, so it needs rewording.

The edge cases carry over unchanged. The port list is sorted before AddRange. A saved monitor name that is no longer present falls back to the first entry. An empty port list leaves the monitor box blank with nothing selected. While I'm nearby, the WMI lookup builds a ManagementObjectSearcher and enumerates searcher.Get() without disposing either. I'll wrap the searcher and the returned collection in using blocks so the COM objects are released. The existing NullReferenceException note about a missing PortName stays as it is.

The test should clear the main list and call update_port_func_monitor. It should then assert that the device's port shows up in serial_port_monitor_list while the main list stays empty. That pins down the cross-wiring directly. It would also be worth checking that a previously chosen monitor port is reselected after refresh, which probably needs serialPortName_monitor set first.